When the GPS scene is torn down and loaded again, GPSUIControl leaves its pen-animation and GPS-target-close handlers attached to the static events in Utils. The old, destroyed instance keeps getting called alongside the new one. That causes stale UI toggling, repeated record stops and possibly errors on destroyed objects. The same leak exists across the related GPS components. Each component should stop listening when its object is destroyed, so that reloading the scene behaves the same as the first load.

Right now GPSUIControl subscribes in Awake through AddMethodsToUtilDelegate. There it adds named methods such as OnTutorialActiveMethod, plus three anonymous lambdas on Utils.OnPenAnimationStart, Utils.OnPenAnimationEnd and Utils.OnGPSTargetCloseEvent. The comment says the pen and close lambdas stay subscribed. Because they are anonymous, nothing can ever unsubscribe them. The Utils events are static, so the delegates outlive the component and capture a destroyed `this`. The close lambda calls Utils.OnStopRecord and Utils.SetAppIsFirstOpen, so a stale copy repeats that work on every later close.

I could turn the lambdas into named methods. Keeping their bodies inline and assigning each to a field of type Utils.voidMethod as it is subscribed is a smaller change, though. The fields onPenAnimationStart, onPenAnimationEnd and onGPSTargetClose then give me the exact delegate references to remove. In a new OnDestroy I call the existing DeleteMethodsFromUtilsDelegate for the named handlers and subtract the three stored delegates. If the close event has already fired, the close lambda may have detached only the GPS-only handlers. Removing a delegate that is not attached is a no-op, so a second removal is harmless. The comment on the close lambda should now say the handlers stay subscribed until OnDestroy.

PenAnimationControl, GPSIndicatorControl and WebcamCamera need the same treatment, since they also subscribe to these static events. A test should load and destroy the scene twice, then raise the pen and close events. It should check that only live instances respond and that OnStopRecord runs once per close.